The heartbeat thread, like the other provider helper threads, reaches into the Provider through members whose names say nothing. The trace module, the idle heartbeat counter and the message-send method are all unclear short names, and one of them shares its name with unrelated overloads. Anyone working on heartbeat timing or on shutdown has to work out what each member means before they can reason about the loop. I want these Provider members to have descriptive names everywhere they are used. The result must compile cleanly, and runtime behaviour and trace output must not change.

The heartbeat thread works like this today. shutdown lets only the first caller through the shutdownToken, and only while running is set. That caller clears running, sets wakeCondition, and joins the thread unless it is the heartbeat thread calling itself. Along the way it logs through this.provider.zf at the misc debug level. The run loop checks this.provider.zg > 1. If that holds, it sends the heartbeat through this.provider.I((Message)this.heartbeat). On an IOException it logs and clears running. Otherwise it increments zg and waits on wakeCondition for the interval. Nothing about this logic is hard. What makes it hard to read is that zf, zg and I carry no meaning.

The provider's members are poorly named, and every helper thread that touches them inherits that. I is particularly bad. Another file has an I(int, Class) overload that forwards to a three-argument form, and a single-argument I(Message) is used here for sending. Overloads that differ only by parameter list and do entirely different things make grepping useless. So I'm renaming zf to traceModule, zg to idleHeartbeatCount, and the Message-taking I to SendMessage. The three-argument receive path becomes ReceiveResponse. Alongside these, yp becomes deviceMap, with size() and elements() in place of C() and Z(). The static accessors such as Provider.I(provider), Provider.Z(provider), Provider.C(provider) and Provider.O(provider) give way to direct fields like periodicWakeupEnabled, periodicWakeupInterval, queueStatsEnabled and threadName.

I could have added well-named wrapper properties and left the old members in place. That would mean two names for the same state, and the opaque ones would keep creeping back into new code. A straight rename across every use keeps a single source of truth. The compiler will flag any call site I miss, and that is the main reason to prefer it. Where the code already goes through static accessor methods, reading the field directly is simpler than renaming the accessor.

This has to stay a pure rename. The trace strings must keep their exact text, including odd ones like "InterruptedException" with no leading space, because people may be matching on log output. The conditions keep their exact form: > 1 stays > 1, and the increment stays in the else branch. The in-code comment notes that nothing resets the counter after a send, so the thread can send back to back. That deserves its own look, but fixing it here would mix a behaviour change into a rename and make both harder to review.

Everything that touches these members has to move at the same time. That includes the fetch-retry thread, the event thread's initialize and statisticsGathered, and the device map refresh and super-provider removal paths. It probably also includes files I haven't opened yet, so I'll search the project for each old name rather than trust a single pass. The remaining I(int, Class) overload is still called I. Renaming its forwarding target to ReceiveResponse has to leave that overload resolving to the receive path.

Tests should fix behaviour, not names. When the idle counter is above one, the thread sends a heartbeat. When it is one or less, the thread increments the counter and waits. An IOException during send stops the loop. A second shutdown call only logs. Calling shutdown from the heartbeat thread itself does not join. Trace output text should also stay identical when misc debug tracing is enabled.